The middleware needs tests for two cases where it should stay responsive. First, when a second SDK client connects while the first is still attached, every message the first client sends must still be read, and the answers must go to the newest client. Second, a GUI "CheckAllConnections" with no dongle attached must give up after its retries. Afterwards the program should still answer "GetError" with an OK status and an empty error. Both cases matter because a stalled handler leaves clients without answers.

Nearby work makes the middleware more robust. The App Service handler now catches and logs exceptions, so its deferral is always completed. A dongle read error is logged and no longer raises a zero-length payload. The closing path logs its exception. I want tests that pin down the behaviour this robustness should protect. In the running-session test, I attach a second `SdkClient` and wait for the "Client sdk connected" log line. Then the first client sends `GetDevicesStatusMessage` twice, and I expect a `DevicesStatusMessage` on the second client each time. Checking two messages, not one, shows the old connection keeps being read after the switch. One message could get through by chance before the reader stops.

In the disconnect test, I run `CheckAllConnections` through the GUI with no dongle present. Then I require `GetError` to return exactly `{"Status":"OK","Error":""}`. That reply can only come if the check finished its retries without leaving the command handler stuck, and without recording an error. The exact retry count probably lives in the connection code, and the test should not depend on it.